The player tilt script stores its rotation in a field called `eugle`, which reads like a typo and doesn't say what it holds. The name should clearly say that it is the Euler rotation applied to the player. Behaviour must stay exactly the same.

In PlayerMovement, `eugle` is a Vector3 that is zeroed in the setup method. Each update sets its z component to the negated eased `angle`, and then assigns the whole vector to `myTransform.eulerAngles`. The existing comment says that this zeroes any X and Y rotation. The name is unclear, and anyone reading the tilt code has to work out that it holds Euler angles. Renaming it to `euler` matches the property it feeds and makes the intent obvious. This goes along with the vague `pos1`/`vel1`-style names being renamed in the Player, InputScript and GamePlayGUI scripts.

The field is private by default, so no other script can reference it and the rename stays inside this class. I'll change the declaration, the initialisation, the z assignment and the eulerAngles assignment together. Unity serialises only public fields by default, so no inspector data should be lost. The tilt logic and the 6-degrees-per-unit factor stay untouched. The only check needed is that the project compiles and the plane still tilts the same way.